Registering an LED control with its handler is needlessly awkward. AddLEDTime and AddLEDNumber on the time, number and string handlers, and the Stretch and RedrawCover constructors, all take their arguments by reference. That forces callers to copy form properties and fields into throwaway locals and sometimes assign them back, which clutters the forms, the penalty list and the tests. None of these methods ever replaces the control they are given. Callers should be able to pass an LED, or the form itself, directly.

Today the handlers' AddLEDTime and AddLEDNumber take a ref LEDTime or a ref LEDNumber, and all they do is call AddLED with it. The reference is never reassigned. Because C# will not pass a property by ref, every caller that holds its LED in a property wraps the call in local copies. In one scoreboard form the call is even followed by a write-back to the property, with a comment saying the setter runs again and rewires the highlight handlers. But the handler returns the same object, so that write-back only matters if the property setter has side effects on reassignment, and I still need to check that before dropping it. Stretch and RedrawCover follow the same pattern, with a Control local bound to this and, in one place, a null Collection local passed by ref.

The cleanest fix is to make these parameters plain by-value parameters. An LEDTime or LEDNumber is a reference type, so the handler still gets the same control and wires it up as before. The other option would be to keep ref and add by-value overloads, but that leaves two ways to do one thing, and the ref version has no real purpose. Every call site has to change together: the penalty list rows (which pass fields, so they compiled with ref), both scoreboard forms, and these tests. NewTimeHandler and each test now pass their LEDs directly to the time, number and string handlers.

The tests should confirm that an LED passed by value still shows the source value right away, with "3" displayed for a NumberSource of 3. They should also confirm that key entry still goes through the controller, which clamps 25 to 20.